The vertex builder in GradientPrimitive is hard to read because its locals carry names that say nothing about what they hold: the vertex array is called flockOfRandomVariables, the apex is extremereturnvaluename, and the base corners are reverseBool, obj, nullBootstrapping and planets. Anyone checking the winding or colours of the six triangles has to decode each coordinate by hand. I want the locals to describe the geometry they represent, with the generated mesh left exactly the same: same positions, colours, texture coordinates and vertex order. This matters because JointLimitRenderer and other code rely on this shape.

The method fills an array of 18 SkinnedVertex2 values that form six independent triangles. There is an apex at (0, 0.01, 0) and four base points at distance 0.01 on the X and Z axes. Four triangles run from the apex in colour a to pairs of base points in colour b. Two more triangles in colour b close the base. Every texture coordinate is Vector2.Zero. The comments already say this, but the local names work against them. A Vector3 called reverseBool, or one called obj that is really the +X corner, makes a careful reader stop and check the constructor arguments every time.

Nothing is broken in behaviour. The problem is only legibility, and it is the same kind of cleanup going on elsewhere: vm becomes scene in the view model, index3 becomes vertexIndex, and AAA becomes projected. So I give each local a name that matches its role. The array becomes vertices. The top point becomes apex. The base points take their names from where they sit: frontCorner at +Z, rightCorner at +X, backCorner at -Z and leftCorner at -X. Those directions match the axis the coordinates lie on, which makes the winding easy to check against the comments. The shared zero vector becomes texCoord.

I considered going further and building the triangles in a loop over the four corners, or sharing vertices through an index buffer. The code suggests this, because the apex repeats four times. I rejected it because it changes how the mesh is built rather than how it reads. It also risks changing the winding or the vertex order that ShadedMesh consumers expect. Keeping 18 explicit assignments keeps the review simple: each line pairs the old slot with the same position, colour and texture coordinate, and only the names differ.

The edge cases are all about preserving order exactly. Slots 0, 3, 6 and 9 must stay the apex with colour a. The side triangles must keep their corner sequence: right then front, back then right, left then back, front then left. The base must stay front, right, left and then right, back, left, so the culling direction does not flip. The comment saying the base splits along the X-axis corners still holds, because both base triangles share the right and left corners. I also need to keep the return of the same array instance.

Outside this method nothing needs to change, because every renamed name is a local. GetUpOffset and the class's public surface stay untouched, so JointLimitRenderer can keep relying on the apex offset as before. It is probably worth a quick search to confirm nothing reflects over these names, though as locals they should not be visible anywhere else.

A test should call CreateVertices with two distinct colours. It should check that the returned array has 18 entries, and that each entry's position, colour and texture coordinate match the current expected table. In particular, it should check that positions 0, 3, 6 and 9 equal (0, 0.01, 0) with colour a, that every other vertex carries colour b, and that all texture coordinates are zero. Running this before and after the rename confirms the mesh is byte-for-byte identical.